A language chosen at startup is not kept for the next launch. The player save records it in memory only, so the next start falls back to detecting the language again. The chosen locale should be saved as soon as it is set, so it persists across restarts.

Right now PlayerSaveObj.SetLocale only stores the index in memory. Its doc comment says callers write the file when they want it kept. The boot path that picks a language probably never writes it, so nothing reaches disk. The locale test hides this: its setup calls WriteFile itself after SetLocale. I could add a write at each caller, but the comment's contract is easy to forget. The locale is a setting the player expects to persist. So I'll make SetLocale write the file itself and drop the comment. Every path then saves it, whether boot detection or a menu choice.

The test setup's explicit WriteFile becomes redundant, so I'll remove it. That way the test relies on SetLocale persisting. After Boot, the boot test should create a fresh PlayerSaveObj. It should assert that TryLoadFromFile succeeds and that GetLocale returns the expected locale. That pins the value to the file, not just memory. Other tests that set a default locale by hand, like the store's OpenStore, probably no longer need to and are worth a look.